On this form, the startup table check covers ichlog, bsh and bshlog but skips the ys, jk and yj tables and their history counterparts hys, hjk and hyj. On a database where those tables are missing, later work on this form can fail. They should be checked, and created if needed, like the others.

The setup section of frmOtherType3 calls TableExist(myCon, "", WSREC.DBDir, name, True) once for each table the form relies on, for example ichlog, bsh and bshlog. I read the final True as "create the table if it is absent", but I still need to confirm that in TableExist. The ys, jk and yj tables and their h-prefixed history versions are not in that list. A database made before those tables existed would not get them here, so any later step that reads or writes them probably fails. The fix is to add six more calls in the same style right after bshlog. Each call stands alone, and the order among them probably does not matter.

I want the same helper and argument pattern as the other tables, not a separate existence check, so the creation logic stays in one place. TableExist also needs a definition for each of the six names, otherwise it cannot create them. I still have to check that. A test should start with a database missing all six tables, confirm each one exists after the form initializes, and confirm that running it again on an up-to-date database changes nothing.